The strongly typed DataTables in RalroNo.StrongTypesNS, such as reportRemarks, reportInstruction, order and customers, cannot describe their own XML schema. Tooling that asks a typed table for its schema through an XmlSchemaSet gets nothing usable. Every typed table should be able to supply its complex type to such callers.

Each typed table already has its New…Row helper, which casts NewRow to the typed row. It also overrides NewRowFromBuilder so that the cast holds. None of these tables exposes the static GetTypedTableSchema(XmlSchemaSet) hook that typed-table consumers look for, so schema generation has nothing to call. The schema-building logic should not be copied into dozens of table classes. Each class instead gets a small static method that hands a fresh instance of itself, for example a new reportRemarksDataTable or reportInstructionDataTable, to a shared TypedTableSchema.Get helper. Constructing a throwaway instance is probably fine, because the tables' constructors only set up columns.

The same method has to go into every typed table in the namespace, including the order, shipment, pick, BOL and report tables, and the TypedTableSchema helper itself needs a look. A test should call GetTypedTableSchema on a few tables with an empty XmlSchemaSet. It should check that each call returns a non-null complex type and that calling twice with the same set does not add duplicate schemas.